On the GSM settings page, the mobile number, message centre number and IMEI number are held as int. Real phone numbers and 15-digit IMEIs overflow that range, so they cannot be entered or kept. These three fields should be stored and shown as the text the user types.

The IGSM view exposes MobileNumber, MessageCentreNumber and IMEINumber as int. The form reads them with Convert.ToInt32 on the text box, which throws for empty or non-digit text and for anything above Int32.MaxValue, such as any 11-digit number. The controller's SaveData wraps these reads in Read, so a bad box silently keeps the old value. A real number can never be saved. The model also rebuilds PropertyDisplayValue from the int PropertyValue, so even stored text would be lost.

I could move to long, but that still drops leading zeros and a plus sign, and it would still reject spaces. So I am changing all three to string throughout. The form passes the text straight through. The controller loads from PropertyDisplayValue and saves a PropertyModel with the text as its display value and 0 as its value, the same way ServiceProvider is handled. The model setters copy PropertyDisplayValue instead of calling ToString on PropertyValue. SimPin and the coordinates stay int. Any other readers of PropertyValue for these three fields probably need a look.

A test should check that an 11-digit number and a 15-digit IMEI survive a save and reload exactly as typed.